The time-price line indicator misses coverage in two ways. Once a day has its own line, none of that day's later bars can cover earlier days' open lines. A bar whose range spans several open lines also covers only one of them. On top of that, days are told apart by day-of-year alone, so the same date a year later never gets a line and is treated as already seen. Each calendar date should be tracked on its own. Every bar except the one that creates a day's line should cover every earlier line its range reaches, but never its own day's line.

Right now each day is keyed in nakedTargetsDate by Time[0].DayOfYear. On every bar the code records whether that key is already present in contains. If it is not, a line may be created when the bar's time-of-day exactly matches targetTime. Afterwards CheckNakedness runs only when contains was false. This is what keeps a day from covering its own line, but it also switches coverage off for the rest of any day that already has a line. So a line from Monday that Tuesday's afternoon bars trade through stays on the chart. Bars from before the target minute still get checked, which makes the behaviour uneven within a single day. Inside CheckNakedness the tick walk from low to high breaks at the first price it finds in nakedTargetsPrice, so a bar spanning two open lines removes only the lower one.

The key has a second problem. The same day-of-year in a later year collides with an entry that is still open, or still naked, from the earlier year. The later date then gets no line and, under the current rule, no coverage checks either. I'll make the key Year * 1000 + DayOfYear. DayOfYear never goes past 366, so the value is unique per date. It stays an Int32, so the dictionary type and Target.Key don't change shape. It also still sorts in date order. Keying by DateTime.Date would work too, but it means retyping the map and Target for no real gain. I still need to confirm that the line-creation branch stores the same composite key in Target.Key, and that nothing in Plot reads the key as a bare day number.

For self-coverage I'll drop the contains gate entirely. Instead I'll pass the current key into CheckNakedness and skip any target whose Key equals it. This makes a day's own line immune all day long, not only on its anchor bar, while every other line stays open to coverage from any bar. The anchor bar itself probably leaves through the early return in the creation branch, so it never reaches the check. That needs a look to be sure, but the skip protects the line either way. The loop then changes from stopping at the first hit to continuing. Every matched price that isn't the day's own is removed from both nakedTargetsPrice and nakedTargetsDate, because Plot draws from the date map and coverage searches the price map. The loop steps over prices rather than enumerating the dictionary, so removing entries inside it is fine. The session filter at the top of CheckNakedness stays as it is.

Edge cases: a bar whose range includes both its own line and an older one must remove only the older one. Bars before the target minute on a day that will get a line later have nothing of their own to protect, so they cover normally. Two days whose lines sit at the same price still share one price-map slot, and this change doesn't alter that. The comments on the map, the loop and Target need rewording to match the new behaviour.

Tests should pin down several things. A date one year after an earlier date gets its own line. A bar on the second day, after that day's line is drawn, that spans both lines covers the first day's line and leaves its own. A single bar on a third day spanning both lines covers both.